The decibel-loss precheck rule reads its circuit data with a parameterless repository call, so it does not look at the drawing model being checked. The sibling precheck rules for length, current, device and watt limits are moving to a uniform repository API that takes the working model. The decibel-loss rule needs to read the circuits of the current WorkingDbModel through that same API. Its pass/fail results, grouping and summary counts must stay as they are.

Right now the rule calls _circuitRepository.GetCircuitDecibelLossInfo() with no arguments, inside Task.Run. That means the data does not depend on context.WorkingDbModel, which is the model the other rules are switching to. It then splits the results on IsOutOfLimit combined with IsLoop, and it counts affected panels as the distinct PanelName values among the out-of-limit entries. The repository and model are being reshaped alongside the other rules. Lengths now come from GetCircuitsWithLengths(context.WorkingDbModel) with an ExceedsLimit flag, and the current-limit rule reads StandbyExceedsLimit and the like. So the old method name and the IsOutOfLimit property probably no longer exist, and this rule has to follow. I'll call GetCircuitsWithDecibelLoss(context.WorkingDbModel) and swap IsOutOfLimit for ExceedsLimit in all three places: the circuits filter, the loops filter and the affected-panel count.

The logic stays the same. The empty list still returns a pass early. IsLoop still separates circuits from loops. A null PanelName still counts as one panel, so two loops on P1 and one circuit on P2 still give 2. I'll keep the Task.Run wrapper because the call is still synchronous.

A test should check three things. The rule passes the context's WorkingDbModel to the repository. Only entries with ExceedsLimit produce results, with circuits and loops counted separately. The panel count is the same as before. The repository implementation and its interface still need checking, to confirm that ExceedsLimit carries the same meaning IsOutOfLimit had.